The temperature bar chart has two problems. Bar boundaries sometimes land one ten-minute unit short, because the fractional part of each time value is truncated and the computed value is slightly low. The code also creates brushes and pens on every paint without disposing of them, so GDI handles leak. Bars should line up with the hour axis, and repeated repaints should not use up resources.

Each bar boundary is built from a double. I take its integer part as value, subtract that from height_double, and multiply the remainder by 10. I then cast that to int to get the extra ten-minute units. Floating-point error can leave 0.3*10 as something like 2.9999, so the cast drops a unit and the bar shifts. Math.Round fixes this because the remainder is meant to be a whole number of units. Math.Floor would not help, since it has the same problem.

In the else branch, solidBrush is reassigned with a new SolidBrush each time, and the previous one is never disposed. I dispose it before replacing it. The paint handler for the background also builds a Pen it never disposes. It also draws the two divider lines before the gradient fill, so the fill probably paints over them. I move the lines after the fill and dispose the pen. A test should check that a value like 12.3 gives 6*12+3 units.